Printing the parts list from the grid silently does nothing when a row has no serial or no description filled in. The report should still print with those fields left blank. If something else goes wrong during printing, the user should see an error message instead of a silent no-op.

The print routine loops over grid1 and builds a DataRow for each entry, calling .Value.ToString() on every cell except the two quantity cells. The serial and description cells are optional. When a cell is empty its Value is probably null, so ToString throws a NullReferenceException. The surrounding try has a bare catch with an empty body, so the exception is swallowed and the Stimulsoft report never appears. The user gets no feedback at all.

For those two optional columns I'll switch to Convert.ToString, which returns an empty string for null. The name field then becomes the product followed by a newline and nothing, and description is blank. I'm leaving code, product and unit on ToString because they should always be present. The numeric fields already go through Convert.ToDouble on the Tag. I'm not hiding real faults by adding more null handling. I'll change the catch to capture the exception and show ex.Message in a MessageBox. A test should print a grid that has rows with empty serial and empty description and confirm the report opens. It should also check that a forced failure shows a message.